The command builder advances the frame counter even for entries that produce no command, so later frames go out with a skipped sequence number. Also, a first read block written alone is not flagged as the last block. Both need fixing for correct device exchanges.

In the loop that builds the command list, `BasicClass.nextInformByte()` is called after every entry, whether or not `tempCommand` came out null. An entry with no command therefore uses up a sequence step, and the next real frame carries a counter the device does not expect. I am moving the increment inside the non-null branch, together with `listKom.Add`, so that only a frame that is actually built moves the counter. I am not adding a separate counter or a fix-up pass later, because the increment already sits next to the one place where a command is kept.

In the block-transfer header path, after the OBIS code and attribute, the code appends a fixed "00" and then `intToHex4byte(numberBlock)`. I am writing "00" for no access selection, then the last-block byte: "01" when `numLastBlock == 1`, otherwise "00".

This adds one byte to the frame. I need to check whether `lenNuberOfPacket += 2` still covers it or has to change as well.

A test should pin down that a list with a null entry produces consecutive counters, and that a single-block frame carries "0001" before the block number.